The packet builders, such as make_C2010_MineCave_QueryCaveList, refer to protocol types like C_MineCave_QueryCaveList.data by their short names. Those names should resolve to the generated classes in the ixvetec namespace, so the builders compile and serialize the right message types without ambiguity.

Right now Make() builds a C_MineCave_QueryCaveList.data and passes it to Serializer.Serialize<C_MineCave_QueryCaveList.data> using the unqualified name. The debug string passed to SetDebugStr already says "ixvetec.C_MineCave_QueryCaveList.data", so the intended type is clearly the one in the ixvetec namespace. The short name depends on a using directive or on nothing else being called the same, and probably either fails to resolve or resolves to the wrong type. I'll fully qualify both the local variable's type and the generic argument as ixvetec.C_MineCave_QueryCaveList.data.

A file-level using ixvetec would also work. It is riskier, though, because it could clash with other same-named types, and qualifying each use matches the debug string exactly. The same edit applies to the sibling builders, such as the Balance, MineCave, SearchLevel, HallowProgressList and KRQueryTreasureHuntRank ones. Opcode 32 and Subcode 16 stay the same. A test should check that the serialized bytes for each builder come from the ixvetec type.